RobotControllerManager has accumulated noise around object spawning. Every bullet, grenade, flash missile and transformation effect spawn casts its result with "as GameObject", even though the prefabs are already GameObjects. RobotEnabling also keeps references to the two spawned effects that are never used. The transform handler stores the robot-enabled check in a temporary that is used only once. The redundant casts and unused locals clutter the firing and transformation code and cause IDE hints. I want these paths tidied up with no change in how anything spawns, moves or transforms.

Each spawn site in this class works the same way. It calls Instantiate on a prefab field such as bullet, gernadeMissile, flashMissile or an entry in trnasformationEffects, then appends "as GameObject". When the prefab field is typed as GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing except hide a null that could only come from a type mismatch. I still need to confirm that those fields really are declared as GameObject and not as Object. If any of them is declared as Object, dropping the cast would fail to compile and would not just be style. Assuming they are GameObject, as the existing usage suggests, the cast can go everywhere.

The cast appears in startFiring, GernadeFire, startFiringFromCar, RobotEnabling, and in both branches of the grenade method that checks whether _currentPlayer's name contains "Flash". In most of these the result is still needed, because the code reaches into it with GetComponentInChildren<Rigidbody>() or GetComponent<Rigidbody>() to set velocity. There I keep the local variable and remove only the cast. RobotEnabling is different. obj1 and obj2 are assigned and never read, so I drop both locals and call Instantiate as a plain statement. The effect objects are still created at _Car.transform.position with Quaternion.identity, and whatever lifetime handling they have on their own prefab is unaffected.

In the transformation handler, isRobot holds the result of isRobotEnabled() and is tested exactly once. I put the call straight into the if condition. It is still evaluated once, before either branch runs, so the choice between CarEnabling and the other path is exactly what it was. I leave the explanatory comment above it, because it still describes how the current form is detected.

I could go further and rename trnasformationEffects and gernadeMissile, or pull the duplicated two-bullet spawn into a helper. I'm not doing that here. Those fields are probably serialized and wired up in scenes or prefabs, and renaming a serialized field silently drops its inspector assignment unless FormerlySerializedAs is added. That is a different, riskier change. The firing code also mixes camera-forward and car-forward velocities on purpose, as the comments note, and the left bullet deliberately reuses the right point's rotation. A shared helper would have to carry those differences and would hide them. Keeping this purely to casts and locals means the edit can be verified by reading it.

Nothing else in the file should need to change. No method signatures change and no fields are touched, so callers such as UI buttons or animation events are not affected. The sound calls stay in the same place relative to the spawns, so ordering is preserved.

There isn't much test surface. The main check is that the project compiles, which is what would catch any prefab field not typed as GameObject. After that, a play-mode smoke test should fire from robot and car, throw a grenade in both forms to confirm the missiles get velocity and the Iron and Flash labels update, and toggle transformation both ways to confirm the two effects still spawn and the player snaps to the car's position and rotation.